When a HoverHighlight captures its renderers again while the highlight is on, for example after the renderers change, it loses track of the real materials. Turning the highlight off then leaves the tint in place, and the earlier material copies are never freed. It should restore the untinted originals and free the old copies.

Today Capture in HoverHighlight gathers the child Renderers and builds a fresh m_Renderer array with no regard for an earlier capture. If the highlight is active, each renderer is still wearing the tinted copies, so a recapture records those copies as its "originals". DisableHighlight later puts the tinted copies back, and the copies from the first capture are never released. The fix is for Capture to undo the previous capture before it starts a new one. If m_Renderer already exists, I assign each still-present Renderer its OriginalMaterials, skipping null renderers in case children were destroyed, and then call OnDestroy to free the old copies. Reusing OnDestroy avoids duplicating the cleanup code. I still need to check that it only frees the copies and does not rely on other state.

The test sets a white material, turns the highlight on, and uses a fixed frame time of π/10 with two frames so the tint reaches red 0.75. It then calls Capture and DisableHighlight. It checks that red is back to 1 and that the old copy has been destroyed.